The name of the database connection entry, "HoleInOneSqlServer", is typed out as a string literal at every place the data layer opens a database on its own. That covers this quotation data class, the premium lookups, the Windows data objects and the test helpers. Renaming the entry or pointing at a different one means hunting down and editing every copy, and a single typo only shows up when that code path runs. The name should be defined in one place and used by every caller, with the database each call reaches left unchanged.

In this quotation data class, every method that runs a stored procedure follows the same pattern. If a transaction manager is supplied, it takes that manager's Database. Otherwise it falls into an else branch and calls DatabaseFactory.CreateDatabase("HoleInOneSqlServer"). The pattern covers spGetQuotationDetails, spGetQuotationDetailsById, the family of question-detail procedures, spPopulateQuotationDetails, spPopulateAllQuotatios, the special-conditions procedures and spUpdateExpiredQuotationDetails, among others. The literal is repeated in each of these branches. The premium classes, the Windows objects such as the support-services and hole-in-one classes, and the test helpers each carry their own copy too.

Nothing is broken today. The problem is that the connection entry name has no single owner. If configuration ever renames the entry, or a deployment needs a different one, every copy must change in step. A missed copy fails only at runtime, when CreateDatabase throws on the missing entry, and only for the method that still holds it. The comment above the spGetPropertyPremium call already warns that a misnamed entry throws before any parameter is added.

I want one named value that everything refers to. HoleInOneCommon.Utils is a natural home for it, so I'll reference ProgConstants.HoleInOneDbConnection and add a using for that namespace in each affected file. I need to confirm the constant is defined, and if not, add it as a const string holding exactly "HoleInOneSqlServer", so resolution stays identical. A const is better than a static readonly or a config lookup here, because the callers only need a compile-time name.

I could go further and fold the whole "transaction manager or factory" choice into one helper method, since this file repeats that if/else many times. But that changes the shape of every method and mixes a structural refactor into what should be a mechanical rename. Here the else branches stay as they are and only the argument changes. The transaction-manager path is untouched, so calls that join a transaction behave exactly as before.

The tests' Sql helper and the Stored helper also build their own Database, so they must use the same constant. Otherwise the tests could keep passing against a name that production no longer uses. Several comments in the other classes still quote "HoleInOneSqlServer" by name. They stay accurate as long as the constant's value is unchanged, but they are worth checking so they don't drift later. After editing, I'll search the solution for the remaining literal to make sure no call site was missed, including files I haven't opened yet.

For testing, existing tests that go through the no-transaction path should pass unchanged, since they exercise CreateDatabase with the constant. A small test that asserts ProgConstants.HoleInOneDbConnection equals "HoleInOneSqlServer" would tie the constant to the configuration entry, so an accidental edit to it fails fast rather than at runtime.